Several things in the viewer misbehave. Items picked from the menu that the M key opens do nothing. After holding the right button once to open the menu, holding it again does not open it a second time. Nega-posi does not reliably invert; black and white should swap. Scrolling by page does not move by a window's height. Paging back in automatic two-page mode lands on spreads that paging forward never showed. The settings dialog forgets the Susie plugin folder when it is reopened. Each should behave as a user expects, and tests should pin it down.

The M key handler sets menuEnabled and calls contextPopup.Show, but it leaves mouseLock as it is. Under Mono the menu runs the chosen item's command inside Show. If mouseLock is still set at that moment, the item handlers probably ignore the click. I will clear mouseLock before Show. To test this, I post a call through BeginInvoke that reaches the popup's tracker and runs ExecFocusedItem on a named item, so it fires while the menu is up. Then I press M and check two things: menuGoNext1 really moves to page 2 of 3, and menuBookmarkNew writes a bookmark1 entry for page 0002 into the config file.

The right-button hold has a similar Mono cause. The held button's timer tick opens the menu, and the menu then swallows the release, so no MouseUp arrives. That means mouseDownRight stays true, and the next MouseDown probably refuses to start timerRight. I will reset mouseDownRight right after Show in the tick handler. Doing it there is better than faking a MouseUp, because that is the only point where I know the release was taken. The test repeats a hold twice. Each time it queues a harmless item, sends MouseDown, asserts timerRight is enabled with the hold number in the message, and fires the tick.

For scroll-by-page, the Page branch sets scrollX and scrollY from this.w and this.h. Those fields probably do not follow the window's size. Scrolling by the screen should use Width and Height. The scrolling test gains one step: choose menuScrollByPage, press Down, and expect the picture's Top to fall by exactly view.Height.

Two-page auto paging backward steps back one, then one more only if neither of the two earlier pages is wide. Going forward, though, portrait pages pair up from the first page or from the page after a landscape one. Take three portraits followed by a landscape. Forward shows 1 and 2 as a spread, then 3 alone, then 4. Stepping back from 4 takes the old code to a spread starting at page 2, which forward never showed. Instead I will walk back to the start of the current portrait run and keep the extra step only when the distance from that start is even. This also covers the run at the book's start and a current page that is itself wide. The view-mode test book gets a third portrait. The test pages forward through 3/4 and 4/4, checking the shown sizes, then pages back to 3/4 and 1/4.

The settings dialog saves the Susie folder to the config file but never sets it on the form. So when the dialog opens again, the field it reads is probably stale. Setting formView.susiePluginFolder alongside the config write fixes this, and the settings test asserts the field afterwards.

Nega-posi uses a colour matrix whose red, green and blue diagonal entries are minus one but whose translation row is zero. That leaves the channels at zero or below, not at one minus the value. Adding one to the red, green and blue translations gives a true inversion. The existing mid-colour check does not tell this apart from whatever the renderer does with negative results. So the effect tests add a black dot and expect the white dot to turn black and the black dot to turn white.